The header comment at the top of this file has one overlong line. The sentence about Start and Stop runs straight into the description of Disconnect, which breaks the comment's line width. Wrap that text so the header matches the rest of the comment block and is easier to read. Keep the wording and meaning the same.

The file's header comment describes the form's device list and its connect, start, stop, disconnect, clear and close actions. Most of the block is wrapped at a consistent width. One line is far longer than the others because the Start/Stop sentence and the opening of the Disconnect sentence share it: "ReflectionTimer and the button states without touching the decoder itself. Disconnect turns off ReflectionTimer, clears". The next line then carries the rest of the Disconnect description about Module1.PDecoder. The text is correct, but the layout is uneven.

I only need to reflow that passage so each line stays near the width of its neighbours, breaking after "Disconnect turns" and after "if there is". I am not rewording anything. The wording still says Disconnect turns off ReflectionTimer, clears both flags, closes the decoder held in Module1.PDecoder if there is one, and sets it to null. The line about closing the form running the same disconnect path stays as it is. Nothing executable changes, so there is no behaviour to test. A build just confirms the comment delimiters are intact.